On Mono, marshalling through the COM interface's StringRsaEnc method (DispId 32) hits a marshaller assertion when it runs in the server's direction. That stops the call from working there. The method should marshal cleanly on Mono, and its behaviour elsewhere should stay the same.

StringRsaEnc declares its last parameter, ppBuf, as an nint with an [Out] attribute. An nint is passed by value. It is a raw pointer, and the callee writes through that pointer itself rather than into the parameter. So [Out] adds nothing a marshaller can act on for it. Mono's marshaller asserts when it meets [Out] on a by-value pointer in the server-side direction. Dropping the attribute leaves the native signature unchanged, because it is still a pointer-sized value. The bytes written through the pointer are not affected either.

I could change the type to out nint or ref nint instead. That would alter the ABI into a pointer-to-pointer, which does not match the native contract, so I won't. I'll add a doc comment explaining why the attribute is absent, so nobody puts it back. The other methods on this interface, and probably on sibling interfaces, still need a look for the same by-value [Out] pattern. A test should call StringRsaEnc on Mono and check that it does not assert and that the buffer comes back filled.